Several WPF code-behind handlers hold misleading or unused local variables, such as a bundles flyout stored as `browser` and a project flyout assigned to a variable nobody reads. These make the handlers harder to read and raise compiler warnings. The names should say what they hold, and dead locals should go, with behaviour unchanged.

In `Button_Click_1` the code builds a `BundlesFlyoutExtended` from `VML.MainWindow` and passes it to `FlyoutStateViewModel.ValidateAndShowExtendedFlyout` with the bundles header. The local is called `browser`, which suggests something it isn't, so I'm renaming it `bundlesFlyout`. In `AddProjectButton_Click`, `AddEditProjectsFlyoutViewModel.SetToAddProject()` runs and then an `AddEditProjectFlyout` is constructed into `projectFlyout`, which is never read. The constructor probably does the showing itself, so I keep the `new` expression as a bare statement rather than deleting it. Dropping the call would stop the flyout from appearing.

This is part of a wider cleanup. Elsewhere I'm renaming `screenTemplrateWindow`, `Path1`, `codeFlag` and `GetPropertyInfo`, and removing unused `CellSel`/`currentCell` locals. I'm changing only names, dead assignments and one cast on `VML.MainWindow`, and leaving the control flow alone. A test isn't really needed beyond a build and checking by hand that both buttons still open their flyouts.